This service file carries incomplete-traffic listing and aggregate-report handlers that the protocol contract does not match: they filter by a user the contract never sends. The handler actually wired is IncompleteTrafficManager's. The file should stop offering these competing handlers, and `Result` should resolve unambiguously so the service builds.

The block starting with the method that lists cards from GetCardsWithEntryDateTime runs to the end of the class. Its handlers narrow results by a user, but contract 039 asks for aggregate reports by dates, group and type. The incomplete-traffic handler that is wired is IncompleteTrafficManager's. So these methods are dead weight that could mislead anyone reading them as the live behaviour. I wrap the whole span in `#if false` with a comment saying where the live handlers are and why these do not fit. I keep them rather than delete them, which leaves the user-filtered logic available for reference.

`Result` is probably ambiguous among the imported namespaces, so I add an alias to Minolin.CreditManagement.ClientSocket.Result, and the existing `Result.Success` returns keep compiling. I still need to check that nothing else calls the disabled methods. A test should confirm the wired traffic and report paths still answer as the contract requires.